The REST handlers that build "virtual" folders for an object's views (single object, history, collection members, relationships, subobjects) each declare a local `parentView` that is set to an empty string and never read. One handler also declares an unused `diag` string. These leftovers trigger compiler warnings about assigned-but-unused variables. They also make a reader think a parent view matters in these code paths when it does not. The wanted outcome is to have these handlers compile without those warnings and read clearly, with no change in behaviour.

Each of these handler methods follows the same pattern. It picks a fixed view key such as "_singleObject", "_history", "_members", "_relationships" or "_subobjects". It calls `ViewModeInfo.UnserializeViewMode` with that key and builds a `FolderInfo`, either from a formatted path containing the vault GUID or from a `SpecialFolderLocationIDs` value. It then gets a `FolderUIState` through `FolderUIStateProvider.GetUIState`. Just after the view key, each method declares `parentView = string.Empty`. Nothing in the lines that follow reads it: the view mode uses `view`, the folder uses its own argument, and the UI state uses the folder. This looks like copy-paste from the handler further down, where `parentView` really is meaningful.

That later handler reads `parentView` from the request with `GetParameter("parentView", "/")` and derives `view` from it, so its `parentView` is real and must stay. After a blank line below it sits `string diag = string.Empty;`, followed by another blank line. I need to check the rest of that method to confirm `diag` is never appended to or returned. The compiler warning is a good hint that it isn't, but I'll confirm it by searching before I delete it.

The fix is simply to delete the dead declarations. I could instead pass the empty `parentView` into something to give it a purpose, but nothing in these methods takes a parent view. Inventing a use would change behaviour for no reason. I could also suppress the warning with a pragma, but that keeps the misleading code in place. Deleting is the honest choice. Since each variable is local, I only need to check within each method body that no later line, possibly beyond the context I'm looking at, refers to `parentView`. If one did, the build would fail, so compiling is itself the check. The line numbers of the later methods will shift by a few lines, but that affects nothing.

The main edge case is name shadowing. If any of these methods sits inside a scope where `parentView` is also a field or a captured variable, removing the local could make a later reference silently bind to that other symbol instead of failing to compile. I'll search the file for a member called `parentView` to rule this out. Declarations that are `string.Empty` literals have no side effects, so removing them cannot change what runs.

No other files need changes. There is no new behaviour for tests to cover. What matters is that the existing handler tests, if there are any for these endpoints, still produce the same folder, view mode and UI state for each view key, and that the parentView-driven handler still derives `view` as the parent path plus "O". A clean build with the unused-variable warnings gone confirms the cleanup.